The delivery-note page no longer compiles. Its payment-date step fails because the date picker's Date no longer gives a plain DateTime, and several using directives point at namespaces and packages the project is dropping. The page needs to build again, and a new document's payment date must still move forward by the customer's average term.

For a new document, the page reads the customer's OrtalamaVade, turns it into a TimeSpan of days and adds it to OdemeTarihiPicker.Date, so a term of 0 leaves the date on today. That call to Add no longer compiles. The picker's Date is probably nullable now, a DateTime?, so I go through .Value before adding. The order form has the same shift and needs the same fix. I keep the existing flow and don't add a fallback. The comment already says this runs only for a new document and must not run twice, so the picker probably has today's date when it runs. Still, .Value would throw if Date were ever null, so I want to check how the picker is set up before this point.

The file also imports CustomUI, CommunityToolkit.Maui.Views, CommunityToolkit.Maui.Extensions and MideTra.Pages.StokBilgi. The CommunityToolkit imports are being removed in the other pages too, so I drop all four here. I still need to confirm that nothing left in this file depends on a type from them. A test should check that a new document's payment date equals today plus OrtalamaVade days, and that a term of 0 leaves it on today.